In TapCard_OptionPart_HxH, every iTween onupdate callback names its tweened value `num`. Across the water scale, water fade, leaf tilt and emitter glow animations, `num` means a scale factor in one place, an alpha in another and a rotation component in a third. A reader has to look at the line after each cast to know what is being animated. The locals should carry names that say what the value is, so the animation code reads at a glance and is easier to maintain. How the animations behave must not change at all.

Each iTween.ValueTo-style hash in this class passes an onupdate delegate that takes `object newVal`, casts it to float into a local named `num`, and applies it once. In the water grow tween it multiplies `Vector3.one` to set `water_GO.transform.localScale`. In the water fade it becomes the alpha of `water_Sprite.color`. In the two pingPong leaf tweens it is the x component of a new Quaternion on `leaf_GO.transform.localRotation`, with w kept from the current rotation. In the glow pulse it becomes the alpha of `effect_EmitterGlow.color`. The shared name hides these different meanings, and that is the whole problem.

I'll rename the local in each delegate to match its use: `scale` for the water size, `alpha` for both colour fades, and `tiltX` for the leaf rotation. `tiltX` is better than something like `angle`, because the value goes straight into a raw quaternion component and is not degrees. Calling it an angle would mislead. I thought about dropping the local and casting inline inside the constructor calls. That makes the leaf lines long, though, and throws away the naming that is the point of the change. Adding shared helpers for the repeated colour and rotation lambdas would go beyond a readability rename, so I'm keeping the delegates as they are.

Each local lives only inside its anonymous delegate, so reusing `alpha` and `tiltX` in more than one lambda can't clash. I should still check that none of the enclosing methods already declares a local or parameter called `scale`, `alpha` or `tiltX`, since C# rejects a lambda local that shadows an enclosing local. The casts, easetypes, looptypes and oncomplete handlers stay the same, so a build plus a quick look at the card animation should be enough. No behavioural test is needed beyond confirming the tweens still drive the same properties.